DeserializeFromString currently rebuilds whatever object graph a string describes, including types unrelated to criteria. Deserialization should accept only the types that make up criteria (library types, the entity's assembly, primitives, enums and common value types or collections) and fail with SerializationException otherwise.

Right now the deserializing helper hands the bytes to a plain BinaryFormatter, which resolves any type named in the stream. I plan to give the formatter a SerializationBinder that resolves the type and rejects it unless it is allowed. A type is allowed if it comes from this library or from T's assembly, is a primitive or enum, or is on a short list (string, decimal, DateTime, Guid, Nullable, List, Dictionary and similar). Arrays are checked by element type, and generics are checked by definition and by every argument. An allow-list fits better than a deny-list because criteria only ever contain a small, known set of types.

Expressions probably store constructor values as whatever enumerable the caller passed, so that runtime type could fail the check. Copying them with ToArray avoids this. The test should round-trip normal criteria and expect SerializationException for an EqExpression holding a System.Version.